The sign-in tests never let the menu's resource check finish. On every trip to a menu they wait for the resource canvas and cancel the bandwidth test right away, so the path users actually see, a check that runs to completion before Done appears, goes untested. The tests should let the check finish on its own, then cover re-running it with Start: only Cancel is offered while it runs, and Cancel stops it and goes away again.

Right now `ToMenu` in `SignedInTest` waits for `ResourceCanvas` to become `activeSelf`, clicks Cancel, then clicks Done. `WhileTheBandwidthTestRunsOnlyCancelShowsAndStartRunsItAgain` does the same. It asserts that Done is hidden at first, cancels, then presses Start and checks that `bandwidthLoading` and Cancel are showing. So every test that passes through a menu cuts the check short, and nothing checks that a finished run ends with Done visible.

I'll change `ToMenu` to wait until Done is `activeInHierarchy` and then click it. I use `activeInHierarchy` rather than `activeSelf` because Done could be flagged active while its canvas is still off. Waiting on it covers both "the canvas is up" and "the run has finished". The null-conditional stays because Done may not exist yet right after the scene switch. I'll keep the message built from the last `Debug.Lines`, since a run that never finishes will now show up as a timeout. I'll rename the `JobsABResourceCheckTests` case to match what it now checks.

That test should pin down the following. After the automatic run, Done is reachable. Start turns on `bandwidthLoading`, hides Done, and hides Start. Cancel turns loading off, brings Done back, and hides Cancel.

The menu-rating test writes its own `download_assets.json`. It probably isn't needed once the check runs against the default data, so I'd drop that write. I still need to confirm the default asset setup gives the same result.